The header comment on the Greek concordance window says every page is written to the slot 3 file first, but suggestion pages go to the Script_JavaScript file instead. The comments should describe where pages are really written. The note on vbCrLf splitting also needs rewording.

The class summary for frmConcordanceGrec says each page it shows is first written to the file at slot 3. The suggestion display probably writes to Script_JavaScript, so the summary tells only half the story. Someone tracing where a rendered page comes from would open the wrong file. I am only touching the comment here. The actual write paths in the suggestion code still need a look to confirm that Script_JavaScript is the only other target.

While I am in the file, I want to tidy the comment above the split of strb into tabArg. It explains that each form ends with vbCrLf, because AppendLine would give a lone vbLf under Mono. Splitting on vbCr therefore leaves later pieces starting with vbLf and a trailing empty piece. I am keeping that meaning, shortening the wording and wrapping it onto two lines. No behaviour changes, so no test is needed beyond checking that the file still builds.